The prediction trainers no longer build against the newer ML.NET package. The removed Microsoft.Data.DataView namespace, the nested normalizer-mode enum and renamed API parameters break compilation. Update the trainers so the regression models and cross-validation keep working on the current library.

The Fast Forest trainer imports Microsoft.Data.DataView, which the current ML.NET release no longer ships. IDataView now comes from Microsoft.ML itself. CreateModel takes a NormalizingEstimator.NormalizerMode. That enum is probably now top-level in Microsoft.ML.Transforms, since that namespace is already imported. CrossValidate passes numberFolds, and that named argument is now numberOfFolds. So the fix is to drop the stale using, switch the parameter type to NormalizerMode, and rename the named argument. I keep our own method parameter called numberFolds so the interface signature and its callers don't change. The pipeline ordering and caching logic stay as they are.

Since the interface signature changes, every trainer has to follow. Fast Tree, Tweedie, OGD and the others get the same edits. Poisson, SDCA and GAM also need their renamed trainer factories, and GAM needs its renamed model-parameters type. A test should resolve all registered trainers and cross-validate each on a small synthetic dataset, checking that the metrics come back.